The data-access class that calls the backend and the program catalogue is hard to read and review. Success checks compare status codes as raw numbers. Some methods build JSON strings that are never used. In the release parsing, names like `arr`, `m` and `s` say nothing. In the landing-data builder, several genre variables carry a different genre's name: the one called `comedy` holds "Drama", and the one called `popular` holds "Top rated". This makes the code easy to misread. Please clean it up so the names and checks say what they mean, with behaviour left exactly as it is today.

Every request method in this class ends the same way. It casts `response.StatusCode` to int and compares it with 200, or with 201 or 200 for the two payment calls. The typed result is then returned, or true, or the content, and otherwise null or false. The comment at the top says only an exact 200 counts as success. I want that rule to read straight from the check, so I will compare against `HttpStatusCode.OK` and `HttpStatusCode.Created`. That needs `using System.Net`. OK is 200 and Created is 201, so each check accepts exactly the codes it accepts now. A 204 or any other 2xx still falls through, and a failed request whose status is not OK does too. The catalogue paging loop keeps a separate `statusCode` local just to do the same cast. I will drop that and compare the enum inline.

Two methods call `JsonConvert.SerializeObject` into a `json` local that nothing reads. The stats post and the referral post both do this. The body is already attached with `AddJsonBody`, so the extra string is only wasted work and a false hint that it gets sent. I will remove both. Newtonsoft is still needed, because `JArray` and `JObject` are used in parsing and in the invoice handling, so those imports stay. In the paging loop, `RestSharp.Method.GET` is fully qualified. I will shorten it to `Method.GET`, which probably relies on a RestSharp using already at the top of the file. I will check that `Method` does not clash with anything else in scope before I rely on it.

In `ParseReleases` I will rename `arr` to `programs`, `pr` to `program`, and `m` and `s` to `mainPoster` and `secondaryPoster`. These match the `main_poster_url` and `secondary_poster_url` keys they are read from. The null checks and the `Cover` objects stay the same. Both covers are still landscape, with image and thumbnail set to the same URL.

`BuildData` is the part most likely to mislead. The variable names do not match the `Name` each genre carries. `popular` is "Top rated", `released` is "New Release", `mostPlayed` is "Popular", and `recent` is "Series". `comedy` and `drama` are swapped against their names. I will rename each variable after its own `Name`. The risk is in the list that feeds the rest of the method. Today it is popular, released, mostPlayed, recent, adventure, spiritual, comedy, drama, old. That means the "Drama" genre sits seventh and "Comedy" eighth. After renaming, the list has to be topRated, newRelease, popular, series, adventure, spiritual, drama, comedy, old. That holds the same objects in the same positions. Whatever later code picks genres by variable name rather than by index also needs a careful look, so each reference follows the rename. The comment says only the first three genres are ever filled. The filling logic should therefore still target the objects now called topRated, newRelease and popular.

I am changing no Ids, Names or other values. The "Comedy" genre sharing Id 1 with "Top rated" may deserve a separate look. It is a data question, though, and does not belong in a rename.

The first thing a test should pin down is that success mapping is unchanged. For a representative method, 200 returns data, 201 is accepted only by the two payment calls, and 204 or 500 yields null or false. Second, `BuildData` over a fixed release list should give the same genre order, Names, Ids and membership as before. Third, `ParseReleases` should still produce zero, one or two covers depending on which poster URLs are present.